When the azimuth step (deltaC) passed to GetDistribution does not divide 360 evenly, the intensity array gets too few C-plane rows, so the azimuth angles and the intensity rows no longer line up. Each azimuth angle the loop generates should have its own row.

Today GetDistribution computes deltamod as 360 / deltaC and casts it straight to int to size the first dimension of the intensity array. For something like deltaC = 7, deltamod is about 51.4, and the cast truncates it to 51. The existing comment already admits that the azimuth loop may add one more angle than there are rows. So the C-plane angles and the intensity rows disagree in count, and the last azimuth ends up with no data, or the mismatch surfaces wherever the two are paired.

I'll round up with Math.Ceiling so a fractional count gets an extra row. Ceiling alone would break exact divisors if floating-point error leaves the quotient at something like 72.0000000001, so I round deltamod to 5 decimals first. That keeps clean divisors such as 5 or 1 at exactly 360/deltaC. I'll also rewrite the comment to match. A test should check that deltaC = 5 still gives 72 rows. It should also check that a non-divisor such as 7 gives 52 rows, matching the number of azimuth angles the loop emits. I still need to look at that loop's bound to confirm the two counts agree.